The Timer class in the Melradex namespace compiles, but every method except the constructors and the Started property throws NotImplementedException. The constructors ignore their arguments. Anything that times a span of game time, such as fades, countdowns or menu transitions, crashes as soon as it asks a timer how far along it is. I want Timer to work as a span of game time: it starts at a point in TotalGameTime, runs for a duration, and reports elapsed and remaining ratios between 0 and 1. It should say whether it has finished, and it should support reset and stop.

Right now Timer is only a shell. Timer(bool) and Timer(float, float) discard their arguments. Started is a plain auto-property with a public setter. ElapsedRatio, RemainingRatio, IsFinished, Ratio, Reset and Stop all throw. The class needs its own state, a start time and a duration in seconds, which I'll keep as doubles because TotalGameTime.TotalSeconds is a double. The float constructor parameters widen without loss. I'll also tighten Started to a private setter so that only the constructors, Reset and Stop change it. Callers that set Started directly, if any exist, still need a look.

The core is the static Ratio: (total seconds minus start) divided by duration, clamped to 0..1 with Utils.clampRatio. I'm assuming that helper clamps that way, which is worth confirming. A zero or negative duration must not divide by zero, so Ratio returns 1 and the span is over at once. Every other method builds on this. ElapsedRatio returns Ratio when started and 1 when not. RemainingRatio is 1 minus elapsed. IsFinished is elapsed >= 1. I prefer this to a separate finished flag or to comparing end times in IsFinished, because one formula keeps the ratio and the finished test from disagreeing at the boundary.

Treating a timer that isn't started as finished is a deliberate choice. A stopped or never-started timer reads as "done", so fades show their end state and waits don't block forever. Timer(false) is therefore finished immediately. Timer(true) with no duration also has duration 0, so it is finished too. Timer(start, duration) and Reset mark the timer started, and Reset takes its start from the current game time.

The old file's unused usings can go, leaving only Microsoft.Xna.Framework. A test should pin down several things: ratios clamped at both ends (before the start and long after the end), zero duration finishing at once, a stopped timer reporting finished with remaining 0, and Reset restarting from the given GameTime's TotalGameTime.